A Frame keeps two bounds caches, world and viewport, behind one shared dirty flag. Whichever getter runs first clears the flag, so the other getter keeps returning stale bounds unless the caller forces a refresh. Hit testing or layout can then use out-of-date geometry. Either getter should leave both caches current.

GetWorldBounds and GetViewportBounds both check isBoundsDirty, clear it, and rebuild only their own field. GetWorldBounds writes _worldBounds. GetViewportBounds builds a local worldBounds and derives _viewportBounds from it. Once either one runs, the flag is false, and the other returns whatever it cached earlier. The existing comment even states this. ContainsPoint tests against the viewport bounds, so a world-bounds call made first can quietly break hit testing.

I could give each cache its own dirty flag. But every place that sets isBoundsDirty would then have to set two flags, and I'd have to check all of those places. Filling both caches whenever either getter rebuilds keeps the single flag. GetWorldBounds will also set _viewportBounds through Utilities.GetViewportBounds(_worldBounds). GetViewportBounds will store its computed worldBounds into _worldBounds. The sentinel case, with no MeshRenderer below the frame, produces the same values either way. I'll update the comment to match. A test should mark bounds dirty, call one getter, move the frame, mark dirty again, then call the other getter without forceDirty. Both results should reflect the new geometry.